The colour swatch painted in this owner-drawn area comes out blank or only partly filled, especially when its bounds do not start at the origin. It should show a solid block of the current colour covering its whole bounds, so users can see it.

The draw handler builds a bitmap the size of e.Bounds and fills it pixel by pixel with objCurrColor. The loops start at e.Bounds.X and e.Bounds.Y but stop at Width and Height. Bitmap coordinates are local and start at zero, so any offset skips a left or top strip. If the offset is at least the width or height, nothing is filled at all. Then MakeTransparent() with no argument turns every pixel matching the lower-left pixel's colour transparent. When that pixel was filled, the entire swatch vanishes. When it was skipped, the behaviour is muddled in another way.

I will start both loops at zero so the whole bitmap is covered. I will drop the MakeTransparent call entirely, because a single-colour swatch has no background to cut out. DrawImage already places the bitmap at objBounds, so no offset is needed in the pixel loops. A test should draw with bounds at a non-zero X and Y and check that every pixel in the area equals objCurrColor, including the lower-left one.